At the start of a run the camera does not keep a steady distance from the player while the player ramps up from its start. The framing shifts during those first seconds instead of tracking the player evenly. The camera should hold the same distance behind the player from the opening moments of a run onward, so the start looks smooth. A regression test should pin this.

The camera follow logic is probably where the drift comes from, and it still needs a look. The test side is what I am settling here. RunProbe already hooks the "runprobe" word and prints scores, run ends, demo taps and the game speed every 5 s of play, counting elapsed time in `played`. I want it to also report the camera's gap from the player: `Camera.main.transform.position.z` minus `GameManager.Instance.LocalPlayer.transform.position.z`, printed as "probe gap". I take it at 0.6 s, which falls inside the start ramp, and at 3 s, by which point the player should be up to pace.

I do not sample every frame. I fire once per mark, on the frame where `played` crosses it, meaning `played` is below the mark and `played + Time.deltaTime` reaches it. This matches how the speed report uses `nextReport`, and it stays independent of frame rate. In PerfectWindowComboCapAndSpeedRamp I then read the gap values and assert the first two agree within 0.1. A small tolerance absorbs per-frame jitter but catches a camera that lags or overshoots while the player accelerates. I am extending the existing run test rather than adding a new scenario because it already drives a full run with the probe attached. The summaries on the test and on RunProbe need updating to describe the new check.